The Start launcher can run a few verbs such as history and ftp-test, but it cannot show the first design's product selection. So nobody can try that screen on a real catalog, or check how the shipped appearance settings look, without writing a host program. I want two verbs. `select-product <imagesFolder> <catalog.xml>` should open the selection over a catalog file. `select-view [imagesFolder]` should open the bare view with the shipped styling. Both should print what the user chose (Continue with the product, or Cancel) so the result can be checked from a script.

The launcher today dispatches on its first argument. It handles history and ftp-test, and any other verb prints the usage line to stderr and returns 1. It already has a ShowInForm helper that docks a control in a form and runs it. So hosting the selection control is mostly wiring: two more cases in the switch, and one method for each verb.

For select-product I need a catalog on disk. The controller's setColecciones takes four arrays: FolderStruct, Album, Composition and Gift. So the simplest file format is a small Catalog class with one public array field for each, read with XmlSerializer. The file then looks just like the ProductModel classes serialize themselves, and I don't invent a second schema. The appearance comes from iDeskSelectProductAppearance.xml in the application's base directory, the same place the new controller tests read it from. The localization class leaves its texts to the host, so I fill in the info panel title and content, the two button captions, the rights text and the tree title. After loading the catalog I call removeAlbumNode, removeCompositionNode and removeGiftNode. I still need to confirm exactly which nodes those take out, but the intent is to leave the catalog tree as the thing the user browses.

The outcome has to be readable from a script, so Continue prints a line. It contains the product's type name, IDProducto, CodigoProducto and Nombre. The product is whichever of Album, Composition or Gift the controller reports as non-null, checked in that order. If nothing is selected, Continue does nothing and the form stays open, rather than printing an empty product. Cancel prints "Cancel" and closes the form that owns the sender. The controller probably raises ClickButtonRight1 on a double-click too, so that path gives the same output. I should check that rather than assume it.

select-view is a separate verb on purpose. It builds iDeskSelectProductView directly and copies every appearance setting onto it: the serializable colours and fonts turned into Color and Font, plus offsets, alignments, tree styling, template panel styling and textures. This lets someone check the styling without a catalog and without the controller in between. I could have reused the controller and hidden the tree, but that would not exercise the view's own property surface, which is the point here. The images folder is optional and defaults to an empty string. Images are loaded through a small LoadBitmap helper that combines the folder and the file name and returns null when the file does not exist. A missing texture or logo then just leaves that slot empty instead of throwing. The template panel gets the localization's LocaleProductPreview as its title. I don't set that text myself, so it shows whatever default the localization class has. In this view Continue prints a bare "Continue" and Cancel reuses the same handler as select-product.

There are some edge cases. With fewer than three arguments, select-product prints its own usage line and returns 1. Errors such as a missing catalog or appearance file are not caught, so the deserializer's exception surfaces as it is. The file needs new usings: System.Drawing, System.Xml.Serialization, and the iDesk and ProductModel namespaces. The launcher project also has to reference those assemblies and ship the appearance XML next to the executable. The README lists the verbs, so it should gain both.

Tests should pin down the Continue line format for each product kind. They should check that Continue with no selection neither prints nor closes, and that Cancel prints "Cancel". They should cover the usage exit code for too few arguments, and LoadBitmap returning null for a missing file.